The world boss result panel works, but its code is harder to read than it needs to be. The network callback casts the error code to the type it is compared against, a rank list is held in a variable with the generic name `array`, and an elapsed-time variable breaks the file's camelCase naming. A fade loop also casts to float where the division is already floating point. I want this tidied with no change at all to how the panel fetches ranks, rolls the winner dice or fades the white overlay.

Today the response handler casts `networkData.errorCode` to `NetworkData.ErrorCode` before comparing it with `Success`. It copies `networkData.items["worldBossRanks"]` into a local named `array`, then loops over it, casting each item to `WorldBossRank` through a temporary before adding it to `worldBossRanks`. In the dice coroutine, `totaltime` adds up each `killRate / 30` delay and is checked against 3.0f together with `isEndFirstLooping` and the winner id. The bright animation sets its alpha from `1f - ((float)i / 30f)`.

This is a readability pass, so each edit has to leave behaviour exactly as it is. Dropping the error-code cast only compiles if `errorCode` is already declared as the `ErrorCode` enum, because C# will not compare an int field with an enum. That is probably the case, but I still need to check the declaration on `NetworkData`. In the fade, `i / 30f` already promotes `i` to float, so the explicit cast adds nothing and every alpha step stays the same. Renaming `array` to `rankItems` and putting the cast straight into the `Add` call keeps the same cast, with the same failure if an item has the wrong type. I am renaming `totaltime` to `totalTime` only, so every use must change together: the declaration, the running sum and the 3.0f check in the winner test.

Nothing else should need to change. These are all locals, and the enum comparison has the same meaning. A test should confirm that the build still compiles, that ranks fill in the order the server sends them, that the winner highlight still waits until more than three seconds of delay have passed after the first loop, and that the fade goes from alpha 1 to 0 over the same 31 steps.